The permission model classes are called Permission2 and Permission3. These names say nothing about what they hold, so the login parsing code that fills a user's area and job function permissions is hard to read. Permission3 also carries an XamlCompilation attribute that has no use on a plain data class. I want names that say what each class represents, so the code describes itself, with no change in behaviour.

Today the login page parses permission data into a User. Each area becomes a Permission2 with a Name, a bool State and a JF list of Permission3 entries. Each job function becomes a Permission3 with a Name, an ID and an integer State. Job function entries go either under an area's JF list or straight into User.JF. The numbered names hide that difference, so a reader has to go to the class definitions to tell an area from a job function. I'm renaming them to AreaPermission and JobFunctionPermission. I'm also dropping the XamlCompilation attribute and its using, since the attribute has no use on a plain data class.

It's a pure rename. The fields keep their names, including the JF list and User.Area, and nothing else about them changes. In login, the three places that construct these types need the new names: one area and two job-function sites. Anything else in the project that still says Permission2 or Permission3 probably needs a search too, because a missed reference simply won't compile. No behaviour test is needed beyond a clean build. Logging in should give the same area and job function lists for a user as before.